The main window's menu bar has only a File menu, and that menu holds nothing but Exit. There is no way to reach the currency list from the menu, and no place to run a database update. I want the menu bar to show the application's main areas: base data, operations, reports, and SMS and email. Base data should open the currency list. File should also offer a database update before Exit. The sections with no screens yet can appear now as empty top-level entries, so the layout of the program is clear before those screens exist.

At present the main form's designer builds a menuStrip1 that holds a single MnuFile. MnuFile drops down to one MnuExit, which is wired to MnuExit_Click. Beside the menu there is a side panel, PnlSide, with a vertical button, BtnSideHesabha. Apart from that button, the menu is the only way around the application, and all it can do is quit. A currency-list form, FrmArzList in Arz.Base, is being added alongside this work. It has a grid bound to TblArz with name, description, buy and sell rate, and sort value columns. Nothing in the main form can open it yet.

I'm making the change in the main form's designer partial, in the style the file already uses. For each new item I add a ToolStripMenuItem field, an instantiation at the top of InitializeComponent, a Name and a Persian Text, and an entry in the parent's DropDownItems or in menuStrip1.Items. I'll write these by hand. I won't build the menu at runtime in the constructor or Load, because the rest of the menu is designer-driven, and splitting it would make the form designer show an incomplete picture.

The top-level order is MnuFile, MnuBase ("اطلاعات پایه"), MnuOperations ("عملیات"), MnuReports ("گزارشات") and MnuSMS ("پیامک و ایمیل"). Under File, MnuUpdateDB ("به روز رسانی بانک اطلاعات") goes before MnuExit, so Exit stays last, where users expect it. Under Base, MnuArzList ("لیست ارزها") is the only child for now. Operations, Reports and SMS get no dropdown items and no Click handler. Clicking them does nothing, and that is acceptable for placeholders. I'm not attaching stub handlers that would pop up "not implemented" messages. menuStrip1 keeps its Shabnam 9.75 font, location and size, so the new items inherit the same look.

Two new Click subscriptions, MnuUpdateDB_Click and MnuArzList_Click, need matching methods in the code-behind partial. Without them the project won't compile. MnuArzList_Click should probably open FrmArzList, likely modally, so the TblArz adapter's fill and save stay within one dialog. I still need to check how other forms in the project are shown and pick the same style. What MnuUpdateDB_Click does against the database still needs a decision. At minimum it should report success or failure through MyMessageBox, the way the login form does, and not fail silently.

There are a few edge cases. The form looks right-to-left given the Persian text, so the new top-level items should flow in the same direction as File. I should check this once it renders, not assume it. The login form fills PublicVar.UserLevel and PublicVar.UserAccess. Later, menu items will probably be enabled or hidden based on those, but that's outside this step, and every item stays visible and enabled here. The new fields sit next to the existing ones in the same order as the menu, which keeps the designer file readable.

For verification, a test or manual check should pin down several things. The menu strip has exactly five top-level items in the order given. File contains the update item followed by Exit. Base contains only the currency list. Clicking the currency-list item opens FrmArzList populated from TblArz. Exit still closes the application. Operations, Reports and SMS appear with their Persian captions and raise no exception when clicked.